On a cash sale job, a discount line whose total is typed in by the user does not reliably come off the job. A part at 100 with a discount of -11 should save a job total of 99. The discount line itself should also save with a total of -11. Pressing Discount a second time should say "Discount is already part of this job." and should not add another line.

The discount is a job line tied to DiscountPartID. The user types the amount straight into its "Total (Inc.)" cell, and that edit goes through JobChange. I still need to check how JobChange and the save path treat that line. Most likely they work the total out from quantity and price, or leave the discount line out of JobTotalInc. Then the typed negative total is either overwritten or not counted, and the saved job total is wrong. The fix probably belongs in the code that handles edits to the discount line and in the code that sums the job before saving. The typed total has to stay as entered and be subtracted from the job. This is better than adding a separate discount field on the job, because the grid and the JobItems rows already carry the amount.

The test builds a part at 100 with stock 2, opens a cash sale, and adds the part. It adds a discount, sets its total to -11 through the grid and JobChange, and saves. It then presses Discount again. It checks that the duplicate message appears, that Jobs.JobTotalInc is 99, and that the discount's JobItems.TotalInc is -11. One case to watch: the second press must not add a line or change the saved totals.